The MSFS2020 options page is its own hand-built WinForms control. It has a status label, a cached string, and thread-marshalling logic so the poll thread can push status text. Other modules probably need the same status display. Keeping a private copy here invites drift and duplicated bugs. The page should behave as it does today while sharing one common status-panel implementation instead of maintaining its own.

Today Options derives from UserControl and builds a single auto-sized label in InitializeComponent. It keeps the last text in a field. UpdateData is called from the poll thread on every poll. It returns early when the text is unchanged, and otherwise stores the text and, if the handle exists, uses BeginInvoke to set the label. The Load handler copies the cached text into the label, so anything reported before the handle existed still appears once the page loads. None of this is specific to MSFS2020. It is a generic "show a status string from a background thread" panel, and I'd rather it live once in PlatformCommon.Controls.StatusPanel.

So I make Options an empty subclass of StatusPanel. It keeps the class name and the DesignTimeVisible(false) attribute, so whatever instantiates Options still finds it. I don't inline the base class or leave shims behind. I still need to confirm that StatusPanel exposes UpdateData with the same signature, because the poll code probably calls it by that name. It must also keep both guarantees: the unchanged-text short-circuit and the replay of cached text on load. Tests should check that UpdateData before handle creation shows the text after Load, that repeated identical calls post no extra invokes, and that calls from a non-UI thread update the label safely.